Printing or exporting (including XML export) from this list view crashes with a null reference error when no row is selected. Users should be able to start these actions with nothing selected without the application failing. The personal-data permission check still has to run first, and the existing "no access" message should still appear when it refuses.

Today OnPrint, OnExport and OnExportXml each begin by calling PersonalDataAccess.IsAuthorized(SelectedItem.Id). When SelectedItem is null, reading Id throws before the check can answer. These actions do not obviously depend on a single selected row, so having no selection is probably a normal case that simply hits this dereference. I will keep the guard at the top of each method and pass SelectedItem?.Id ?? 0, so a missing selection reaches the check as id 0 and nothing else changes.

I could instead return early when SelectedItem is null, but that would stop print and export from working with nothing selected, and that is exactly what should work. How IsAuthorized treats id 0 still needs a look, so the permission result for the no-selection case is what it decides. Tests should call each of the three methods with SelectedItem null and confirm that none of them throws. They should also confirm that a refusal from IsAuthorized still shows CUSTOMERS_NO_ACCESS_TO_PERSONAL_DATA and returns.